When "Spremi promjene kao novi projekt..." points at a location where the copy cannot be written, the file copy throws out of saveProjectAs and the save-as flow breaks. It should instead report that the project was not saved and keep working on the current project file.

Today saveProjectAs shows a save dialog, and on OK it calls File.Copy from the normalized working path to the chosen name, then returns a FileInfo for that name. Only a cancelled dialog falls through to returning the working copy. An unwritable target, such as a path under /proc, makes File.Copy throw, and nothing in the method stops it. I want a failed copy to behave like a cancel: wrap the copy and return in a try, swallow the exception, and fall through to the existing return of the working file. That keeps one contract for callers. The caller probably treats a returned path equal to the working file as "not saved", but that still needs a look. The caller's old-file delete now runs only when UspjesnoSpremiKaoProjekt is true, so the working file survives.

The doc comment should say that a failed copy also returns the working copy. A test should pick an unwritable target and confirm that a "nije spremljen" dialog appears, that ManageDB.DataBasePath still equals the old path, and that the old file still exists. It should then save to a valid path and confirm success.